Our tensor inference engines report failures with inconsistent codes. Laya says ModelNotFound, UnsupportedBackend, UnsupportedCapability, OutOfMemory, InvalidResponse or Unknown. The embedding and Supra engines use other names for the same conditions, and the Laya input meter uses ModelMissing and ModelInvalid. Callers cannot branch on a failure without knowing which engine raised it. Laya needs to report its failures in the shared vocabulary the other engines now use, so one handler can tell these cases apart in the same way everywhere: a missing model, a missing backend, an unsupported feature, a corrupt model, exhausted capacity and a failed evaluation. Unload and Stop must keep their current lifecycle behaviour.

LayaDecisionInference throws InferenceException at a dozen or so sites, and the codes it picks mix two ideas. ModelNotFound covers very different situations: the resources, configuration, meter or lease being null because nothing was loaded; a pack that is not registered or not installed; a pack manager or lease that returns a different key; and a request naming a ModelId that is not bound to this runtime. UnsupportedBackend is used both when the pack does not list the backend and when no backend is loaded. OutOfMemory and InvalidResponse describe mechanisms rather than what the caller can do about them. The sibling engines and the input meter are moving to one vocabulary, so Laya has to follow or it stays the odd one out.

I will map each site by what it means, not by a blanket rename. Every "the model is not there for you" case becomes ModelUnavailable. That covers the not-loaded guards, KeyNotFoundException, the key mismatch (the comment already says a mismatch counts as a missing model), the not-installed status, TensorModelPackException from AcquireAsync, the lease key mismatch and ValidateModelId. Both backend cases become BackendUnavailable, because a backend that is not loaded and one the pack does not list look the same to a caller. Compatibility failures from LayaModelCompatibility.Validate and the unknown typed-question case in request validation become UnsupportedFeature. The wrapper around question evaluation becomes ExecutionFailed instead of Unknown, which states that the model ran and failed.

The load-failure catch needs care. It already rethrows OperationCanceledException and InferenceException unchanged, and that must stay. The conditional mapping then becomes OutOfMemoryException to CapacityExhausted, InvalidDataException or JsonException to ModelCorrupt, and everything else to BackendUnavailable. ModelCorrupt suits malformed data better than InvalidResponse, because that data comes from the pack and not from a response. It also matches what the input meter now raises for a malformed tokenizer or agent configuration. One thing to check: Supra still maps OutOfMemoryException to ResourceLimitExceeded, so I need to confirm which capacity code the shared enum intends and not assume the two engines agree.

The enum change probably removes ModelNotFound, UnsupportedBackend, UnsupportedCapability, OutOfMemory, InvalidResponse and Unknown. If so, this file will not compile until every site moves, and the compiler gives me a full checklist. Any consumer outside this file that matches on the old names also needs a look.

The lifetime helper's transition options have changed as well. Unload currently passes allowDuringUnload: true, and Stop passes allowDuringUnload: true together with terminal: true. The helper now seems to fold "may run while unloading" into terminal and to add finishStop for the transition that ends in Stopped. Unload should pass terminal: true, and Stop should pass terminal: true and finishStop: true. Before relying on that I need to read the helper's new signature and confirm the semantics match: Unload may still proceed during an unload, and Stop still ends the lifetime for good.

Tests should pin the code for each path. They should cover executing before load, a ModelId mismatch, an uninstalled pack, a pack manager that returns a different key, a backend the pack does not list, an incompatible definition, and an evaluation throwing a plain exception (ExecutionFailed, with the inner exception kept). They should also cover load throwing OutOfMemoryException, InvalidDataException, JsonException and some other exception. Cancellation during load or execution must still surface as OperationCanceledException rather than a wrapped failure. Unload followed by Stop should still reach the Unloaded and then Stopped states.